The lobby hook that configures a hole when a player joins a game still uses the old hole setters for skin and player name. The Hole class now exposes a different API, so this code no longer builds. It needs to apply the forced or chosen skin, the pseudo and the rank through the current Hole interface.

Right now the hook checks HoleLobbyManager.Instance.ForcedSkinIndex. If it is above 0, the hook applies that skin and resets the index to -1, so players who join later get their own skins. Otherwise it applies lobby.playerSkin. After that it sets the name and the rank. The calls it makes, SetPlayerSkin with an int and SetPlayerName, belong to the old Hole surface. The new Hole works with a HoleSkin or skin-parameter object and a pseudo. My plan is to resolve each index through SkinManager.Instance.GetSkinWithIndex and pass the result to SetSkin, and to send the name through SetPseudo. SetRank stays as it is.

I am keeping the ForcedSkinIndex branching and the -1 reset exactly as they are, so the trial-skin flow started by StartTrialGame still works. The strict greater-than-zero check means index 0 can never be forced. That behaviour is unchanged here, and I will not touch it. I still need to confirm that GetSkinWithIndex handles an out-of-range index sensibly. A test should check three things: a forced index is used once and then cleared, a normal join takes lobby.playerSkin, and the pseudo matches lobby.playerName.